Token property items, owner lookups and error-reporting signatures are still typed against the old attachment type from the Outflow namespace. The attached-property instance type now lives in the App model, so these need to move to it for the code to build and for callers to share one consistent type.

At the moment TokenPropertyItem derives from Outflow.Attachment, and its parent-scope notification calls the base A method with a null Outflow.Attachment.PropertyChangeKind. Code around it, such as IOwnerProvider.GetOwner, GridRuleBase's owner field, the CreateInstance overrides, IRulePropertyDefaults and the runtime error handlers, is being retyped to global::App.Model.PropertyInstance. If this class stays on the old base, it no longer fits where an owner or property instance is expected. So I'm changing the base class and the nested PropertyChangeKind reference together. The constructor still passes (property, owner) to base, and I'm assuming PropertyInstance has a matching constructor, the A method and a nested PropertyChangeKind enum. That still needs a check. I'm writing the name with the global:: prefix because plain App.Model might bind to a different App inside these namespaces.

No behaviour should change. The parent-scope branch still forwards a null kind and returns early. Other files in the project that name Outflow.Attachment probably need the same update. A build check is the main test. Beyond that, a parent-scope change on a token property should still reach the base notification.